When an encrypted DRAM upload through the ARB's SetMemory fails partway, the source's decipher control bit (CryptEn) stays enabled. Later plain uploads and playback then run with decryption still on. A failed encrypted upload should always leave the decipher off, and a test should guard this.

Today the DRAM path in SetMemory writes CryptEn to 1 when decrypt is set. It then loads the application key, converts and encrypts the samples, and writes DRAM. Only after all of that does it write CryptEn back to 0. If ConvertData or anything else throws, for example on a data type it does not support, the reset never runs and the bit stays set. I am wrapping the DRAM block in a try so that the CryptEn reset runs on every exit path. A catch-and-rethrow would do the same job less cleanly, and checking inputs before enabling would not cover failures later in the write.

In the existing SetMemory test I add a 4-sample IQ64Bit DRAM segment and call SetMemory with a long array and decrypt set, expecting an error. I then remove the segment and assert that the CryptEn field of the BBG Control register reads 0. The existing block-RAM memory checks stay after this step, so they still hold once the failed call has run.